Windows opened through the window system are bare prefabs today. Nothing sets up or runs their controller scripts. A caller has no way to pass arguments into a window it is about to open. Nothing can close a window by the name it was opened with. Screens that rely on their controller's lifecycle or on incoming arguments therefore can't work.

Right now `open` instantiates the prefab, parents it to the layer, and adds its `WindowMonoBehaviour` to `windows_`. The window never learns what name it was opened under, and nothing calls into its controller. `arguments_g` can only be read through `GetArgements`, and its comment says it holds what the last closed window handed back. So there is no way to hand data to a window before it opens. The window behaviour now has a create step that wires up the controller and its state machine. `open` has to record `windowName` and call `create()` after adding the behaviour to the list, so the controller's lifecycle starts running in that order.

I'm adding a public `SetArguments` alongside the getter rather than changing `open`'s signature. That way the existing `openWindow(name)` callers stay as they are. The getter's comment needs rewording to cover both directions. `closeWindow(name)` needs a lookup by name, so I'm adding an internal `find`. It skips null entries, because windows that have been destroyed may still sit in the list. Tests should check that a window opened with arguments set beforehand can read them, and that closing a window by its name finds and closes it.